The setup settings class no longer builds against the shared streamer library's enumerations. It still uses our old private names for microphone types, windscreen corrections and noise report types, and those names are gone now that the rest of the application uses the library's enums. Three things need to use the library's values again: the defaults, the import of legacy XML microphone codes, and the sorting of report types read from a file. Until then the project does not compile, and old setup files cannot be loaded into the new model.

Today this settings class hard-codes enum members that no longer match the types the rest of the code uses. The constructor sets the default microphone to MicrophoneType._1_2_Inch. It sets the event report type to EnmNoiseTypes.Lmax, the short report to Lavg and the one-hour report to Leq. The legacy microphone import switches on string codes "2" to "13". It assigns members like _1_4_Inch_Prepolarized, _1_2_Inch_Nyboer and _0_7_Inch_MidBor, and sets the windscreen to UA_1475 for codes 12 and 13. The report-type loader sorts values into the three fields by matching L4_Max, _1MinL, _5MinL, _1HourL and _8_24_00. The neighbouring setup code already switches on M4189, M4190, M49520 and similar names. That shows the enums now come from the library, so I need to import that namespace here and restate every value in its terms.

For the microphone codes I map by the physical capsule the comment names. The half-inch cases 2, 3, 5, 6 and 8 become M4189, and the default becomes M4189 too. The quarter-inch cases 9, 10 and 11 become M4939. Code 12, the 4188 Nyboe entry, becomes M4190, and code 13, the 4952, becomes M49520. Sound field and windscreen stay as they are wherever the old windscreen value still exists: FreeField, DifuseField, UA1404, UA0237 and NoCorrection all carry over.

The awkward spots are lossy. Codes 9 and 10 were separate types before, prepolarized and external, and now both land on M4939. After loading I can no longer tell those two setups apart. I accept that because the library has only one type to choose, but it is worth a note. UA_1475 has no library counterpart, so codes 12 and 13 fall back to UA1404. For M49520 the adjuster in the other setup code forces WindScreenCorrection.UA1679 and locks the control. So the UA1404 I store for code 13 is probably overridden once the GUI applies the type. I still need to check whether any non-GUI path reads the raw stored value.

For report types I keep the three-way routing and change only the tags. EVENT_HALF_SECOND_REPORT_TYPE goes to noiseEventReportType. SHORT_REPORT_TYPE and SHORT_REPORT_SWP27_TYPE go to shortReportType. ONE_HOUR_REPORT_TYPE and ONE_HOUR_REPORT_SWP27_TYPE go to oneHourReportType. The defaults switch to the plain, non-SWP27 variants. The switch has no default branch, so any other value is silently ignored and the field keeps its default, just as before. I could add a fallback, but that would change behaviour beyond this migration. EventTriggerType.Leq in the event levels is untouched.

The other setup classes are moving to the same names in parallel: ChannelUsed.Channel1/Channel2, InputEnum.Direct, SoundSampleFrequency.SF48kHz and the rest. They need to be done before anything builds. I should also check the XML writer, if one exists, to make sure it saves the new enum names in a form this loader reads back.

A test should build the default object and check it holds M4189, EVENT_HALF_SECOND_REPORT_TYPE, SHORT_REPORT_TYPE and ONE_HOUR_REPORT_TYPE. It should feed each legacy microphone code through the loader and check the resulting type, sound field and windscreen, with special care for 10 → M4939 and 12/13 → UA1404. It should also pass each of the five report types through the loader and check that each lands in the right field, and that any other type leaves all three fields unchanged.